AdicionaContorno in CBitmap carries its own pixel-copy loop to pad an image evenly on all sides. That duplicates the general routine that pads each side by its own amount. I want one padding implementation, so the even border and the per-side border cannot drift apart.

Today AdicionaContorno builds a new CBitmap filled with idFundo, sized Width + 2·nDelta by Height + 2·nDelta. It then copies every source pixel to (j + nDelta, i + nDelta). That is just the special case of AdicionaMoldura with all four margins equal to nDelta. Keeping two loops means a fix to one, for example in how the background is filled, would not reach the other. I am already merging duplicated bounding-box loops elsewhere in the project.

So AdicionaContorno becomes a one-line forward to AdicionaMoldura(nDelta, nDelta, nDelta, nDelta, idFundo). Because all four margins are the same, the order of the side parameters does not matter. I still need to check that AdicionaMoldura fills with idFundo and places the source at the left and top offsets, rather than doing something else. I also need to check how it treats a zero or negative nDelta compared with the old loop.

A test should pad a small non-uniform image by 2 and pin down three things. The output must be 4 larger in each dimension. Every border pixel must equal idFundo. The interior must match the source, shifted by 2 in each direction.